Each billing grid exposes its own differently named helpers for "selected rows" and "all rows" (pickers, payments, charges, invoices…). This makes the forms inconsistent and easy to misread. I want every billing form to use one shared naming for selected rows and visible rows, with behaviour unchanged.

In this handler, the first selected requisition comes from SelectedIds.GetSelectedPickers().FirstOrDefault(), and a null result returns early before any busy indicator appears. When useCachedSource is true, the loader's RequisitionIds are built from SelectedIds.GetAllPickers(), cast to IEnumerable<RequisitionPickerDTO> and mapped through DelegateCache.Instance.SelectId. Otherwise the passed patientIds are used. The names are specific to this grid, and the other billing forms use their own variants such as GetSelectedPayments, GetSelected, GetAll and GetAllItems. So I am moving everyone onto GetRows for the selection and GetVisibleRows for the full row set.

This is a pure rename, so each call must map to the accessor with the same meaning. GetSelectedPickers becomes GetRows and GetAllPickers becomes GetVisibleRows. I keep FirstOrDefault, the null check, the cast and the SelectId projection as they are. Callers in other forms change alongside this one. Any remaining uses of the old names still need a search. A test should pin two things: with nothing selected the handler returns early, and in cached mode the loaded ids match every row the old all-pickers call produced.